The client opens its WCF channels with no transport security, so it cannot talk to services that expect transport-level security. Also, when the channel drops or times out during a call like Login, the caller gets 0 back, so a failure is hard to tell from a good result. Both should work correctly.

ServiceWrapper builds a NetTcpBinding with SecurityMode.None and opens a channel to net.tcp://{server}/{service}. The binding mode on both ends has to match, so a None client cannot talk to a service set up for transport security. I switch the client to SecurityMode.Transport and update the summary comment to say so. I don't add a constructor parameter for the mode: nothing in this code suggests callers need a choice, and one fixed mode keeps every wrapper in line with the services. Whether each service endpoint is really configured for Transport still needs a check.

In KNMCrelmBD, two catch blocks set p_data_out to 0, copy e.Message into p_txtError, and return 0. One catches TimeoutException; the other probably catches a communication error. So a dropped channel looks like a zero result. Both should return 1, and the general Exception branch stays as it is. A test should pin this down: enter, reset the channel, call Login("ana", "secreto"), and assert that it returns 1 and that the error text is not empty.